The AI opponent no longer fits the reworked gameplay base class it inherits from. It still reacts to the player's touches as though it were the player. It keeps throwing while a panel covers the game. Repeated spawns can queue more than one throw. It fires its throw sound without telling GameManager that a ball was thrown. Its aim also mixes world coordinates with the swipe-style positions used elsewhere. The AI should throw the way a player's swipe would, through the same throw reporting. It should pause with the gameplay and read its tuning values from their current home.

AIGamePlay derives from GamePlay. GamePlay is now an InputHandler that gets pointer input while enabled and starts a swipe when a ball is pressed. Right now the AI inherits that touch handling, so a player's tap on the Game panel could start a swipe on the AI's ball. I will override OnStartTouch with an empty body. That leaves the AI's input path unused and keeps the timed CheckDirection loop as its only source of throws.

The throw is reported the wrong way today. CheckDirection calls ThrowBall directly, and ThrowBall only adds the ball to activeBalls and plays the shot sound. The base class expects a throw to go to GameManager.ThrowBall, which comes back to ThrowBall through Game.OnThrowBall. Calling the local method skips whatever GameManager tracks about throws. So CheckDirection should call GameManager.Instance.ThrowBall(currentBall) and let the round trip reach the override. Done this way, ThrowBall still runs once per throw and is not called twice. RandomBall also becomes an override, so the base OnEnter's call to RandomBall reaches the AI's pooled spawn.

The aim math mixes units. m_secondTouchPos is the board's world position, m_currentSwipe is a world-space difference, and m_firstTouchPos is never set here at all. Bounce and Bounce2 still subtract m_firstTouchPos from a lifted m_secondTouchPos. I will convert the ball and board positions to screen pixels with Camera.main.WorldToScreenPoint, so both ends of the "swipe" are measured the way a player's are. Then I take the difference and normalize it as before. One follow-up needs a look: the vertical lift added in Bounce and Bounce2 is now added to a pixel y. The tuning value's scale may need rechecking against screen units.

Those tuning values also move. throwPoint, maxAngle, maxAngle4LowerBonusForce and throwForce now come from PlayerData.instance as TargetScore, BoardSpeed, MaxLaunchSpeed and LevelCount. The names read oddly for lift offsets, angles in degrees and an added force, and it is unclear why they are named that way. I will keep the math identical and update the doc comments so they name the fields actually read. The clamp and bonus logic in Bounce2 keeps the same shape for both rightward and mirrored leftward shots. The remaining renames are VoiceManager's PlaySound and GameManager's IsCrazy.

Timing is the last part. While a panel sits over Game, the gameplay is disabled, but a pending Invoke still fires. I will add an early check in CheckDirection: if the component is not enabled, it re-invokes itself after reactionDealy and returns. This rechecks instead of dropping the throw, so play resumes when the panel closes. The base OnExit calls CancelInvoke, which should end that polling when the round ends. RandomBall can run more than once before a throw happens. Each run currently queues another CheckDirection, so the AI could throw twice in a row. I will cancel any pending CheckDirection before invoking it, so exactly one throw is scheduled per spawn, and update the summary comment to say so.

Tests should check these behaviours. Several RandomBall calls leave a single pending CheckDirection. With the component disabled, no throw happens, and one does happen after it is re-enabled. A throw goes through GameManager.ThrowBall, and activeBalls grows by one per throw. Simulated touches never start an AI swipe. The swipe direction for a ball directly below the board comes out straight up in screen space. Bounce2 clamping still sets bonusForce for a shot flatter than the lower angle.